In BuilderScene, the comment "Fails when more than one is shown" sits above WheelTurn, where it makes no sense. It belongs to ShownPanel. Tap also has no comment explaining what it does. Readers of these test helpers are misled or left guessing, so the comments need to be accurate.

The comment "Fails when more than one is shown" sits directly above WheelTurn, which has its own description of the wheel's turn about the x axis in 0..360 degrees. WheelTurn computes an angle from the rotation quaternion and has nothing that could fail on multiple items. The comment really describes ShownPanel: it calls SingleOrDefault over Panels filtered by activeSelf, and that throws when more than one panel is active. So the warning is attached to the wrong member. I'll move it to sit above ShownPanel rather than reword it, since its meaning is already right.

Tap has no comment, unlike its neighbours. It calls action.Press(value), and probably a release follows. I'll describe it as actuating and releasing the control. That release step is worth checking against the method body before I settle the wording. Only comments change, so behaviour stays the same and no test needs updating.